The service-call and activity history for a maintenance plan only repeats what the maintenance history row itself stores: document number, type, creation, due, close and update dates and times, notes and a raw status. It says nothing about the SAP service call or activity behind each entry. Users want these lists to show the real service call and activity data. For calls, that includes the readable status. For activities, it includes the business partner and the activity type. Newest entries should come first, and the order should be stable, so the history screens match what SAP shows.

Today both history methods call EventsOfType with MaintenanceHistoryType.ServiceCall or MaintenanceHistoryType.Activity. Each history row is projected field by field into MaintenanceServiceCallDto or MaintenanceActivityDto. The rows are ordered by CreationDate, then CreationTime, then InternalNumber, all descending. So everything in the DTO is a copy of the history table. Status is whatever the history row recorded, with no readable status, no partner and no activity type. The underlying document is never read, even though the history row holds its key in DocumentNumber.

I'll join that key to the source tables inside the same query, which avoids a second round trip per row. For service calls, DocumentNumber matches ServiceCalls.CallId, and the call's Status matches ServiceCallStatuses.StatusId. For activities, DocumentNumber matches Activities.ClgCode. The activity's CardCode matches BusinessPartners and its ContactType matches ActivityTypes.Code. DocumentNumber, the call's Status and the activity's ContactType are nullable, so the keys on the other side need int? and short? casts for the join types to line up. The link from history to document is an inner join, because a history row without its document has nothing to show. Status, partner and type are left joins through GroupJoin and DefaultIfEmpty, so a missing lookup row only leaves that field empty. For the filter, I'll switch to the "created" history types, MaintenanceHistoryTypes.ServiceCallCreated and ActivityCreated, so each document is listed from its creation event.

I don't want the projection written inline twice more. I'll keep it in MaintenanceHistoryMapper as expressions called with Invoke. Invoke only translates to SQL if the query is expanded, so AsExpandable from LinqKit goes before the joins. An ordinary compiled delegate would force client evaluation. A hand-written Select at each call site would drift from the mapper.

Ordering now follows the document rather than the history row. Service calls sort by CreateDate descending with CallId as the tie-breaker. Activities sort by ContactDate, then ContactTime, then ActivityCode, all descending. The final key is unique in each case, so rows with equal dates always come back in the same order.

There are edge cases to check. A history row whose DocumentNumber is null, or points to a deleted call or activity, now drops out of the list instead of appearing with history-only data. Two "created" rows for the same document would show it twice, so I still need to confirm the history writer records one creation event per document. An unknown maintenance number or plan still gives an empty list. The interruptions path changes a little too. I'm casting the order DocEntry to int? before passing it to InterruptionsOfOrders, probably because that helper now takes nullable keys; its other callers need a look.

The DTOs' shape changes, with fields such as CallId, CreateDate, ContactDate, ContactTime and ActivityCode. So controllers, clients and mapping tests that read the old InternalNumber or CreationDate fields need updating. Tests should pin down the following:
- Only the created-type history rows for the given maintenance number and plan are returned.
- A call with no matching status row and an activity with no partner or type still appear, with those fields null.
- A history row with no matching document is excluded.
- Sort order is stable, including the tie-break on CallId and ActivityCode when dates and times are equal.
- The query translates to SQL without client evaluation.